Several device-form test suites each carry their own copy of the same "open the form, show it, run the test, then stop its threads, sockets and timers and hide it" scaffolding. I want one shared way to do this, so the cleanup stays identical everywhere and new form tests don't copy it again.

Right now the UI test helper offers Stop, which ends what a form started. Each test class wraps it in its own helper: the CANET_410 tests have a WithForm, the Profibus tests have Open plus Run, and the ReaderHF tests have Form, Open and Done. They all do the same thing. They construct the form, Show it, run the body, then Stop and Hide in a finally. None of them Close the form, because closing a form ends the process. The copies are already drifting apart, and ReaderHF needs an extra teardown step.

I'll add a generic WithForm to the shared helper. It takes a factory and an action, so construction happens inside it. That matters for Profibus, whose Create must build the form while the working directory points at the GSD folder. ReaderHF can then nest its own step inside the action: clear client, join tcpReceiveThread, then close the client, before the shared Stop runs. Otherwise aborting that thread pops a message box. The callers need rewriting. The existing tests pin this down.